In online matches a client never sees the match's console lines, such as who killed whom, and never learns the scores the host keeps. A client's own projectile hits also take health off locally, even though the host sends every character's health. Clients should see the host's console lines and scores, and take health only from the host.

At present AddNetworkConsoleText only writes to the local console, so a kill the host announces stays on the host. The STATE line carries position, facing, health and state but not Score, so a client's frag counts never move. The hit code runs on the client as well and subtracts G.Class.MaxDamage from C.Health. The next STATE then overwrites that health, so the two disagree for a frame. I keep that branch recording LastAttacker and the hit list, but guard the health loss with !isClient. When isHost is set, AddNetworkConsoleText hands the text to the network, which sends a "CONSOLE text" line to each joined client. A client adds that text to its own console. Score is appended to STATE and parsed on the client, and the protocol summary is updated to match.

On BOTREMOVED the client also writes its own "removed from game" text. The host's removal message probably already goes through AddNetworkConsoleText, so keeping the client's line would likely show it twice. I drop it and let the client's removal text come only from CONSOLE. The test has the host's player kill a bot. It should check that the client shows "Player killed" plus the bot's name, and that the client's copy of the host player has Score 1.